The end-screen menu buttons ("Jugar de Nuevo", "Menu", "Salir") build their positions with layers of redundant int casts, which makes the layout hard to read and adjust. The expressions should be readable, and every button must stay exactly where it is today.

In `Menu`, each `GUI.Button` rectangle wraps `Screen.width` and `Screen.height` in nested `(int)` casts, then casts the whole offset expression to int again. `Screen.width` and `Screen.height` are already ints, so `Screen.width / 2` is integer division either way. The outer cast does nothing, because the result is already an int before it widens to the float that `Rect` takes. Dropping both casts leaves every value the same, odd widths included: the halving still truncates, and the ±offsets and the `- 60` are applied to the same integers. The comment still holds. On an 800-pixel-wide screen the buttons start at 130, 350 and 560, and each sits 60 pixels above the bottom.

I am not adding a float division or a layout helper. Either one would be a real change in behaviour or scope, and this is only a readability cleanup. The `MenuPuntaje` "Regresar" button uses the same pattern, so it gets the same treatment, and other menu scripts probably need a look too. A check should confirm that the button rectangles are unchanged at an even width such as 800 and at an odd width.